Requesting an audit report returns a result marked as successful even when generation fails and no file bytes come back. Callers cannot tell a real report from a failed one. The result's success flag should reflect whether the report was actually produced.

Right now `reportResult.Success` is set to true unconditionally after the generate-or-reuse logic. A nearby comment even admits it: on a failed generation `FileBytes` stays null, "yet Success below is still set to true." So a caller checking `Success` gets a result with no data. The method already tracks the outcome in `isGenerationSuccess`, and the file is only read after a successful generation. The fix is to assign that flag to `Success` instead of a literal. I prefer this to inferring success from `data != null`, because the flag is the method's own record of the outcome. I still need to check how `isGenerationSuccess` is set on the path that reuses a cached attachment, so that a reused report is not reported as failed.

I'll update the failure comment to say `Success` becomes false. I'll also correct the extension example: the enum member is lowercase `docx`, so `ToString()` yields ".docx", not ".Docx". Callers that assumed `Success` was always true probably need a look. A test should check two things: a forced generation failure gives `Success` false with null `FileBytes`, and a normal generation gives true with bytes.